The console's navigation stubs each build their own "GOTO form … instance … page …" message string. GotoPage, GotoPageReplace, GotoPageChangeCurrField and ConnectSubFormAndGotoPage should print it in one consistent form, adding the field part only when the call supplies one.

Right now ConnectSubFormAndGotoPage, when connect(env.form, text(a, 0)) returns a form, calls show with its own concatenation that always appends " field " + text(a, 3). The separate GotoPage/GotoPageReplace and GotoPageChangeCurrField registrations in the other file repeat the same text, one with the field and one without. If ConnectSubFormAndGotoPage is called with only three arguments, it still prints " field " followed by whatever text(a, 3) gives for a missing argument, which is probably empty, so the line ends in a dangling "field".

In that other file I am adding a shared static gotoPage(Value[] a) helper. It prints the form, instance and page, and adds the field only when a.Length > 3. ConnectSubFormAndGotoPage then just calls gotoPage(a) in its non-null branch. The valueBoolFalse result when connect fails stays the same. I keep the connect check where it is, because of the functions that share gotoPage only this one connects a subform. A test should check that a four-argument call prints the field, that a three-argument call prints no "field", and that a failed connect returns false and prints nothing.